The flag-checking extension methods for converter status severity and status values are hard to read. Each one casts the enum to byte, masks a bit, casts the masked result back to byte, and wraps the whole comparison in extra parentheses. The double cast makes readers wonder whether it guards against overflow or sign trouble. It guards against nothing. I want these checks written in the simplest form that still says "is this bit set". Every method must return exactly the same result for every input, because callers rely on these checks to interpret server-reported warnings, errors and conversion failures.

Each method in CONVERTER_STATUS_EXT tests one bit. IsWarning and IsError test bits 1 and 2 of CONVERTER_STATUS_SEVERITY. The CONVERTER_STATUS_VALUES helpers, such as IsSrcFileMissing-style checks, IsUnknownSrcFileType, IsInvalidSrcFile, IsInvalidOption, IsSrcDestSamePath, IsInvalidDestExt, IsDestDirNotExists and IsDestFileAlreadyExists, test bits 1 through 128. They all use the same form: cast the enum to byte, AND with the mask, cast that result to byte again, compare with the mask, and wrap the whole thing in parentheses.

The second cast does nothing useful. In C#, byte & int promotes to int. The masked value can never exceed the mask, and every mask here is at most 128, so it always fits in a byte. Casting it back to byte and then comparing it with an int literal promotes it to int again. The value never changes. The outer parentheses around the return expression are also just noise. So the redundancy is only a readability cost: it suggests some narrowing concern that does not exist.

I'll keep the first cast to byte and drop the second cast along with the wrapping parentheses. Each method then reads as "(byte)x & mask equals mask". The code already suggests two other approaches. One is to move to Enum.HasFlag. The other is to compare against named enum members instead of numeric literals. I'm not doing either. HasFlag behaves differently if a member is zero or spans several bits, and I haven't checked how the enums are declared. Named members would depend on member names I'd have to confirm first. Keeping the literals and the single cast is the smallest change that is provably identical. It also leaves the existing comments accurate: the warning/error comment still holds, because a value of 3 sets both bits, and the note that bit 128 is the top bit of a byte is still true.

Truncation behaves the same. The first cast to byte still keeps only the low eight bits of the enum's underlying value. Anything above bit 7 is still ignored, exactly as before. The 128 check was the one place a sign concern could come up, but byte is unsigned and the comparison is done in int, so 128 == 128 as before. Operator precedence works out too: & binds looser than ==, but the parentheses around the cast-and-mask remain, so the masking still happens before the comparison.

I'm leaving IsInvalidDestExt alone apart from its expression, including its unqualified CONVERTER_STATUS_VALUES parameter type, even though its neighbours use the fully qualified Telrarel.RDAM name. Changing that isn't needed for this cleanup. No other files change alongside this one. These methods are probably called from status-handling code, and those call sites need no changes because the method signatures stay the same. I'd still look for any other places that repeat the double-cast pattern so they can be cleaned up consistently.

A test should pin down that behaviour is identical. For IsWarning and IsError, check severities 0, 1, 2 and 3, and confirm that 3 reports both. For the status helpers, run every byte value 0 through 255 through each method and assert the result equals whether that specific bit is set. Bit 128 deserves an explicit case, as does a combination like 1|128, to confirm each helper looks only at its own bit.